The Requests window that the Go button opens is closed when done but never disposed, so each lookup probably leaves a window and its handles behind. The window should be released after every run. A test should confirm it gets disposed while its results stay readable.

The button handler creates a Requests instance, shows it modally, and in its finally block only resets the cursor. A dialog shown with ShowDialog is not disposed when it closes, so r is never released. The fix is to call r.Dispose() in that same finally, so it also runs when Init or the dialog throws, and to update the comment to say so. A using block would also work, but the try/finally is already there.

The test helper currently reads grdRequests.DataSource from the returned form after WhenShown has finished. Once the form is disposed, reading controls afterward is fragile. So WhenShown gets an optional Action<T> callback that runs on the shown form before Close(). The test grabs the DataTable inside that callback and then asserts requests.IsDisposed, which pins down the new disposal. Existing callers keep working because the parameter defaults to null.